The solution has to move to newer releases of CsvHelper and of the Common Service Locator package. Response-log CSV output must keep one record per line with the header on its own line, and the logs must still use their custom column maps. Today the code only builds against the old package APIs.

This file imports the service locator from Microsoft.Practices.ServiceLocation, and RespLogBaseMap derives from CsvClassMap<RespLog>. When a response log is written, the code picks the concrete type, for example casting to RecallRespLog, then calls WriteRecord and flushes the StreamWriter. In the newer CsvHelper, the map base class is ClassMap, and WriteRecord and WriteHeader no longer end the row. So if I only rename the types, every record gets appended to the previous one on a single line. The fix is an explicit NextRecord after each WriteRecord here, and after WriteHeader<RL> where the header is written. The service locator namespace becomes CommonServiceLocator.

Other files need the same namespace swap and the same map base-class rename, for example FRRespLogMap. I should check every other map and every writer too. The CSV import code probably needs to call Read and ReadHeader before reading fields by header name. A test should write a header and two records and then check that the file has exactly three lines, that each record's columns follow its map, and that a fresh file gets one header line only.